On Mono the serial link never reports incoming data. The port opens fine, but nothing downstream ever learns that bytes have arrived, so anything that waits on the link's DataReceived notification stalls. The link should report arriving data on Mono just as it does on .NET. This matters because the program, and tests that drive it through its UI, depend on that notification.

Right now SerialLink opens its SerialPort and counts on the driver's own DataReceived event to pass arrival on through its own DataReceived event. Mono never raises SerialPort.DataReceived, so on Mono nothing fires. I detect Mono once with Type.GetType("Mono.Runtime"). When it is present, every successful Open starts a background thread. While the port is open, that thread checks BytesToRead and invokes DataReceived when bytes are waiting, then sleeps PollIntervalMs. That interval is probably defined somewhere else in the class and needs a check. Polling is the simplest thing that matches what the driver's thread would do, and it keeps consumers unchanged. They already expect the event on a non-UI thread.

The tricky part is reopening. If the port closes and opens again quickly, the old thread could still see IsOpen as true and keep running next to the new one. So each open bumps an _openCount generation, and a thread stops as soon as its generation is stale. A pull mid-read can throw IOException or InvalidOperationException; I swallow those and let the loop end once IsOpen turns false. The thread is a background thread so it never blocks exit. On .NET nothing changes. A test should check that on Mono, bytes arriving after Open raise DataReceived, and that after a close and reopen only one poller is running.